The provider-type enum has too many names for the same backend: JetOleDb, Jet, Access and MSAccess all mean the OLE DB/Access source. SqlCe and SqlCE4 both mean SQL Server CE, and Microsoft means SQL Server. Collapse these to one name per backend so provider checks across the projects agree and read the same way.

In this file, three switches branch on DataProviderType.JetOleDb. The boolean literal helper returns "true"/"false" for it. The current-time helper returns "Now()". The connection path opens an OleDbConnection from the parts database connection string. The parts database info elsewhere is set to JetOleDb, while the local data access code checks Access, Jet or MSAccess for the same Access databases. That leaves several names for one backend, which makes it easy to compare against the wrong member.

I'm keeping OleDb as the single name for the Access/OLE DB backend, since that matches the connection class actually used. SQLCE and SqlServer cover the other two. I'm renaming rather than adding aliases, so a stale comparison can't silently miss. Here only the case labels change, and the code for each branch stays the same. Every reference across the projects has to move together, and the old members need a look at wherever the enum is defined. A test should check that an OleDb-typed parts database still gets "true"/"false", "Now()" and the OleDbConnection path.